The update check needs to know which build is actually running. The assembly version alone can be the wrong source, because it is often held steady while the file version tracks real builds. I want the current version taken from the file version when the assembly has one, and from the assembly version otherwise.

Today `JsVersion` can only be built from a `Version` through `FromAssemblyVersion`, which splits the revision into a build type and a build number. Callers probably pass `assembly.GetName().Version`, and that value can stay the same across releases. If it does, the update server is comparing against a stale version. The file version attribute is where per-build numbering usually lives.

I'll add a static helper that takes an `Assembly` and reads its `AssemblyFileVersionAttribute`. When the attribute is there, it parses the attribute's string into a `Version`. When it is missing, it falls back to the assembly's own version. Either way the result goes through `FromAssemblyVersion`, so the build-type and build-number mapping stays in one place.

There are some edge cases:
- A malformed file version string makes `new Version` throw. I'll let that surface rather than hide it.
- A short string such as "1.2" leaves Build and Revision at -1. I still need to check how `GetBuildType` and `GetBuildNumber` handle -1.

Callers that now build the running version for the update check should switch to this helper.

Tests should pin down two cases. An assembly whose file version differs from its assembly version should yield the file version. An assembly without the attribute should yield its assembly version.